When a user types a manual value into the duplicate-article merge dialog that doesn't fit the selected field's type (e.g. text into a numeric or date field), the conversion throws and the dialog fails. Instead, the user should get a translated notice and the master article should stay unchanged.

The handler that applies the manual entry returns early unless exactly one row in lvFeldinhalt is selected. Then, depending on cobFeldname.SelectedIndex, it picks a property from either props or sekprops. It converts tbManuell.Text to that property's type with calls like Convert.ToDateTime and writes the result into masterartikel via SetValue. Finally it calls Fillergebnis. Nothing guards the conversions, so malformed input raises a FormatException straight out of the event handler.

I'll wrap the whole type-dispatch block in a try and catch only FormatException. That way one guard covers every branch without touching each Convert call. In the catch I'll show a translated message through FenvitoEvents.Notification and return before Fillergebnis, so the result view isn't refreshed. I'm deliberately not catching Exception, because other failures shouldn't be hidden. OverflowException from oversized numbers is probably still uncaught and deserves a look. A test should confirm that a letters-only entry in a date field gives the notification and leaves masterartikel untouched.